The circle type in the geometry utilities gives wrong answers. Its Area returns the circumference (2πr) instead of πr². Its ContainsPoint reports points outside the circle as contained and points strictly inside as not contained. Anything relying on circle area or hit-testing is silently wrong, so both need to return correct results.

Two circle members are broken. The Area getter computes mRadius * 2 * Math.PI, which is the perimeter formula. It should be mRadius squared times π. In ContainsPoint, d is mRadius minus the distance from mCenter. The current test d < 0.0 is true exactly when the point lies beyond the radius, so the method's result is inverted. The doc comment even says "at least the radius", which documents the bug. I flip the comparison to d > 0.0 and keep the ApproximateComparer.Default.IsZero(d) branch, so points on the boundary within tolerance still count as contained. I also fix the comment to say "at most".

Since these are fixes inside existing members, the signatures don't change. Callers that worked around the inverted result or used Area as a perimeter probably need a look. Tests should cover Area for radius 1 (π) and radius 3 (9π, which differs from the circumference). For containment they should check the center, a point just inside, a point exactly on the rim and one within tolerance of it, and a point clearly outside.